The updater's startup code is hard to read because two of its locals have names that say nothing about what they hold. The `Computer` instance is called `my`. The language flag is called `isce`, yet it is true when the UI language is English. Anyone editing the bilingual prompts has to work out what `isce` means before they can trust a ternary. Both locals should get names that describe what they are. Behaviour must stay exactly the same: the same files are renamed, and the same English or Chinese strings are shown in every dialog.

Right now the entry routine first checks whether the process is running as "Update_". If so, it creates a `Computer` called `my` and uses `my.FileSystem.RenameFile` twice. The first call renames Update.exe to Update_D.exe. The second renames Update_.exe to Update.exe. After that it computes `isce`, which is `LanguageManage.Instance().LanguageType == LanguageType.English`. Every user-facing string later in the routine picks its text with `isce ? english : chinese`. That covers the "Checkting…" checking dialog, the failure to reach the server, the new-version prompt, "Updated.", and "Latest version already.".

There is no bug here. The problem is readability. `isce` doesn't say it means "is English", so a reader can easily think the branches are the wrong way round. `my` is also a poor name for a local, and it reads like VB's `My` namespace. I want names that state what each value is, so I'll use `computer` and `isEnglish`.

I could also pull the repeated ternaries into a small helper that takes both strings, or move the strings into resources. The code plainly invites that. But either one alters how every dialog gets its text, and that is a larger change than this task calls for. A plain rename keeps each call site looking the same and is much easier to review. I'll also leave the odd spacing around the `?` operators and the extra indentation on the `isEnglish` declaration alone, so the change stays tied to the names. The misspelled "Checkting…" string is visible text, and changing it would change behaviour, so it stays as well.

Edge cases are mostly about catching every use. `isce` shows up in the checking dialog, the server-failure `FrmAsk`, the new-version prompt and its "Exit to update now?" suffix, the post-update `upok` messages, and both "Latest version already." dialogs, in both the StrArg "1" branch and the later branch. If I miss one, the build fails, so the compiler will catch it. The two locals only exist inside this method, so nothing outside depends on them. I still need to check that no other local in the method is already named `computer` or `isEnglish`, because that would be a compile error. I also need to check whether `isEnglish` hides a field or property with the same name, since that would compile silently and could confuse a later reader. This is probably fine, but I'll check.

Nothing else has to change. The values are computed the same way and used in the same spots. The rename calls keep the same paths built from `Application.StartupPath`, and `AppLog` messages stay as they are. The true and false branches of each ternary keep their order, which is what matters for which language appears.

Since this is a pure rename, a clean build is the main check. If there are tests around this startup flow, or if I write a quick one, it should confirm a few things. With `LanguageType.English`, the prompts show the English text, such as "Latest version already.", and with the other language they show the Chinese text. Running as the "Update_" process still renames Update.exe to Update_D.exe and Update_.exe to Update.exe. A manual run in each language, looking over the dialogs, is probably the most practical check.